The text view of a page hides information. Images appear only when they can be tapped, so a decorative picture with a real source simply vanishes. In a multiple-selection collection, items carry no indication of which ones are currently selected. Users reading the screen this way need to know what images are there and which items they have picked.

Right now the Image case returns early whenever `tap` is false, so only tappable images produce an "image …" line. I want to build the line from `Source(i.Source)` first and skip it only when the image is not tappable and the source text comes out empty, meaning the line is just "image ". That keeps empty, non-interactive images from adding noise while still showing pictures that have a source. I am assuming `Source` returns an empty string when there is nothing useful to report; that still needs a check. Tappable images keep showing even without a source, so they can still be acted on.

In `ShowItem`, items of a selectable `SelectableItemsView` get a numbered "item" line. I will add a " (selected)" suffix when the view's `SelectionMode` is Multiple and `SelectedItems` contains the value. I limit this to Multiple mode. Single selection probably needs a different rule based on `SelectedItem`, which I am not doing here. I should confirm that `SelectedItems` is never null in Multiple mode, because calling `Contains` on null would throw. Tests should pin down several cases. A non-tappable image with a source is listed, and one without a source is skipped. A tappable image is always listed. Selected items in Multiple mode carry the marker and unselected ones do not.